The workplace tests cover earlier levels but say nothing about L34 and L38, so regressions in their puzzles would go unnoticed. In L34, Aerin should get a torch at the brazier and tea at the tavern, each only while she carries none. A worker stacks the hay, and with both items Aerin sets the haystack on fire. In L38, the two lenses and the frame should each show the glasses' parts window and together make the glasses, and with them the mole leaves. Both flows need automated coverage.

The test class already drives levels through EnterLevel, ClickOn, RunUntil and the Aerin/worker home checks, and it asserts on outcomes such as score. I am adding one test per level in the same style, not building new helpers. For L34 I click the haystack "NeutralSnop" and wait until it reaches level 1 with the workers home. Then I visit "NeutralJarovnya" and "NeutralTavern" in turn. After the first visit I wait until the giver's WaitingFor is null and Aerin is home. Then I click the giver a second time, run one second and assert she is still home. That checks the "only while she has none" rule: a second click must not send her off again.

After both visits the inventory should hold exactly 2 items. Clicking the haystack again should raise it to level 2 and consume both, leaving the inventory empty. The count of 2 also shows that the repeat clicks granted nothing extra.

For L38 the mole "BlockerMole" is the gate. Before each part I assert "glasses" is not yet in the inventory. I click the mole and check Aerin stays home, since the mole should refuse her. Then I click the part. The three part names are "ItemGlasses_g1", "ItemGlasses_g2" and "ItemGlasses_op". I wait for windowItemMulty to open and check that its rendered content contains "Glasses". I press the footer OK button and wait for the window to close and Aerin to be home. After all three parts the glasses should exist. A final click on the mole should remove it, and the inventory should end empty. A likely weak spot is the exact UI path to the OK button, which I still need to confirm against the scene hierarchy.